Connecting to the detector leaves things in a bad state when it goes wrong. If the board never reports ready, or it is detected but does not configure (the "not compatible with Flame Demo" case), capture keeps running even though the UI shows "No Connection". With an empty port name, connecting also ends in an exception report. A failed connect should stop capture cleanly, and a later reconnect should start fresh.

In the Connect branch I set `Detector.comPort` and call `Detector.startCapture()` before `waitUntilDetectorStarted()`. Nothing undoes that start. If detection fails, the only code that runs afterwards is `BoardTypeDefaultSettings`. If `Configure()` returns false, the incompatible-hardware message is shown and the menu text, status label and `amActive` are reset, but capture stays started. That unconditional `BoardTypeDefaultSettings(Detector.ReturnBoardType())` also runs when the port name was empty and no Detector was created. It then dereferences null, and the catch reports the exception.

I will stop capture on each failure path, right where it happens. In the incompatible branch that is next to the existing UI reset. For the not-detected case I need a new else on the `Detected` check. I am not moving `startCapture` after detection, because detection probably depends on capture already running. That is why the existing comment stresses the order. I will guard the board-default call with a null check instead of moving it, so every path that has a Detector still gets its defaults. The comments describing the old leaks need rewriting to match.

A test should connect with a board that does not report ready, or that fails to configure, and check that capture is stopped afterwards. It should also check that connecting with an empty port name no longer reports an exception. A reconnect after a failure deserves a look too. Because Detector is static, leftover state, such as frame-event subscriptions, could probably pile up across attempts.